Changing a character's color also tints the shared material assets, so every other object using those materials changes color as well. Color changes should reach only this character's per-renderer material copies. Other characters and scene objects that share the originals should keep their look.

For each renderer, the loop takes the shared materials in src_1 and swaps each one's shader for the one Shader.Find returns from names_. It then appends both src_1 and self_1[l].materials to mats_. The comment above already says the .materials copies are what changeColor is meant to tint. Because the shared materials sit in the same array, though, changeColor also writes color into the shared assets. That color leaks to every renderer that references them, and in the editor it can stick to the asset itself.

The fix is to append only self_1[l].materials to mats_ and to reword the comment to match. I leave the shader reassignment on the shared materials as it is. Reading .materials afterward should copy that shader, so the instances still get the right shader. A test should change one character's color and check that the sharedMaterials of its renderers, and a second object using the same material, keep their original color. It should also check that mats_ now holds one entry per instanced material rather than twice as many.